The ported sources name the Delphi and VCL runtime namespaces as Elrevia.Delphi and Elrevia.Vcl. The runtime we link against probably exposes those types under Borland.Delphi and Borland.Vcl, so the references do not resolve. These include the unit-name and method attributes, the TObjectHelper class helpers, ComponentClassType, the System unit routines, and TStrings/TStringList. The SDTS layer, the coordinate-system factory, the symbol cache and the Delphi bridge should all compile against the real runtime and behave exactly as before, with no change to what they do.

The SDTS layer unit refers to the runtime through the Elrevia.Delphi and Elrevia.Vcl namespaces, both in its using directives and in many fully qualified names. These include the TUnitName and TMethodAttribute attributes, the TAliasType return attribute, the TObjectHelper calls behind Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch, and the ComponentClassType base of SdtsLayerUnitClass. Inside the layer logic there are the CompareStrings calls that pick the datum and system name, the SubArray call that slices subfield bytes out of the whole record, the ExceptionObject assignment before the file-read error is raised, and the TStrings returned by ScanModuleReferences. All of these types probably live in the Borland.Delphi and Borland.Vcl namespaces of the runtime we actually reference, so none of them resolve.

The obvious shortcut is to fix only the using directives and let them cover everything. That won't work here, because almost every reference is fully qualified, and a fully qualified name ignores namespace-import using directives. The bridge code even goes through global::, which rules out any alias trick there. A forwarding namespace named Elrevia with shim types would be worse. Attribute types such as TUnitName and TMethodAttribute are likely matched by the runtime through reflection, and ComponentClassType is a base class, so wrappers would break identity. The honest fix is to rewrite each qualifier to the Borland prefix where it appears.

The rename has to be purely mechanical. The TUnitName string "LorlaRel.NDK.GisLayerSDTS" stays as it is. The TMethodAttribute argument 4 stays, as do the 4u and 0x4 forms in the other files. Method names, signatures and the LorlaRel.NDK namespace stay the same, and only the Elrevia segment of each qualifier changes. The datum mapping must come out identical. "1" maps to EPSG 4609, "6" to 4269, "W" to 4322, "X" to 4326, and anything else also falls back to 4326. A system name of "1" builds a projected system, "G" takes the geographic datum, and any other value gives an unknown coordinate system. The module_refs release path keeps its round trip through FreeObject with the cast back to TStrings, and only the type named in that cast changes.

The same problem exists beyond this file. The coordinate-system factory uses SysUtils.Trim, StrToInt, Pos, CopyStringPart, ExceptionObject and TStringList under the old prefix. The symbol list uses TStringList, CompareStrings and Pos in its using directives and fully qualified names. The DelphiBridge helpers use global::-qualified TObjectHelper and attribute references. Other files probably carry the same prefix too. I need to search the whole project for "Elrevia", including attribute brackets and return: targets, because a single leftover reference will keep the build failing.

There is one subtle point. Where a file has both using directives and fully qualified names, I must change both. Otherwise the unqualified uses resolve one way and the qualified ones fail. I also need to check that no Elrevia name shows up inside string literals that are compared at runtime. Changing such a string would alter behaviour, not just fix the build, so any hit there needs its own decision.

For verification, the first check is that the project compiles against the runtime with no unresolved names, and that a search finds no remaining Elrevia references. Beyond that, a test should load the TUnitName attribute from Unit_GisLayerSDTS and DRAROVEL_LayerSDTS_TVP through reflection and confirm it carries the expected unit name. It should confirm that SdtsLayerUnitClass still derives from the runtime's ComponentClassType. A small SDTS fixture should open with the coordinate system chosen from its datum code. A read failure should still raise the file-read error that names the path, and DRAROVEL_CSFactory.ByWKT should still return the unknown system for empty text.